The audition tests only ever play against the first rival, and they only check the result screens after a straightforward win. Nothing covers what happens when an audition includes lost matches. The streak shown during and after the audition, the series count, and the class points gained are all untested for a stronger rival. We want a test that starts from a prior winning streak, plays a harder rival, and checks all of these against the server's per-match verdicts. While doing this, the debug screen dumps that currently clutter the audition tests should go away.

Right now `StartAudition` always taps "Rival1" after opening episode 1 ("Audition4"). Every test therefore fights the first rival, where the happy path is all that matters. The existing audition test also writes `Launcher.Look()` to an `ITestOutputHelper` at three points: the first match, the member result, and the second result page. That was probably useful while working out the screen layout, but it adds noise to every run and forces a constructor on the class for no assertion.

What I need is a way to reach a stronger rival. The simplest fit is to give `StartAudition` an optional rival number that defaults to 1 and tap "Rival" plus that number. Existing callers keep their behaviour unchanged. I prefer this over a second helper that would duplicate the episode-open, wait, and start sequence. With the dumps gone, the output field, the constructor and the `Xunit.Abstractions` import all go too.

The new test seeds the account with `G2Wins = 3` through `InStudio`, along with the tutorial flags the other tests pass, and records `LeaguePoint` before starting against rival 3. At the first match, the screen should show `txtSeriesWinCount` as 3, the carried-over streak. I don't want to hard-code which matches are lost, because the server decides each one by comparing card totals. Instead I read `account.G2Matches` and replay the rule: a win (verdict 1) adds one to the streak and a loss resets it to 0. Wins are the sum of the verdicts. I assert the wins fall in 1 to 4, so the audition is neither a clean sweep nor a total loss and both branches actually occur. This assumes the stronger rival really does produce mixed results, which I'll check when running it.

On the member result page, `txtSeriesWinCount` must match the replayed streak. On the second page, `txtSeriesCount` showing the streak is expected only when the streak is positive. When the streak ended in a loss, that text should not appear with the value 0, so I assert equality between `streak > 0` and the presence of that text rather than asserting it unconditionally. Every expected text ends in "\n" so that, for example, 3 doesn't also match 30.

Finally, the class points. `txtUpClassExp` must show the difference in `LeaguePoint`, and the server's total must equal the old points plus 10 per win and 2 per loss across the five matches. That pins the per-match accounting and not just a total, which is the point of the test's name: the result counts each match.